LongPath.Of spells out the fully qualified Ixnotor.Core.Files.WindowsPath on every call, which makes a short method noisy and inconsistent with how other files reference these types. The call sites should read cleanly with no change in behavior.

LongPath.Of normalizes the input through WindowsPath.Normalize and returns it early when not on Windows. On Windows it calls GetLongPathNameW with a 1024-character buffer and falls back to the normalized path if the result length is 0 or at least the buffer size. Otherwise it normalizes the expanded name again. Both Normalize calls currently use the full namespace path, although the file only imports System.Runtime.InteropServices. The cleanup is to import Ixnotor.Core.Files and use the short name, which matches how the organization executor already refers to WindowsPath through a using directive.

I could add a type alias instead, but a plain namespace import is simpler and matches the rest of the codebase. I need to make sure nothing else in Ixnotor.Platform.Files declares a WindowsPath that would make the short name ambiguous; that still needs a check. Nothing else changes here: not the buffer handling, the fallbacks, or the LibraryImport declaration. So no new test is needed, and the existing behavior of Of on Windows and on other systems should stay pinned.